The audio playback utility misspells "volume" as "Valume" in its public volume property and in the method that sets the playback volume. This makes the API confusing to find and read. The property and method should use the correct spelling, Volume and SetVolume, so callers can find them under the expected names.

Right now the class exposes a public int property Valume, documented as ranging 0–1000, and a public SetValume(int) method. The method sends "setaudio NOWMUSIC volume to " plus the value through mciSendString and returns true when the result is 0. Both places that start playback call SetValume(Valume) before choosing the speed, the first only on success and the second at the start of its try block. The misspelling is in the public surface, so it is more than cosmetic. Anyone writing new code will look for Volume and not find it.

I'm renaming the property, the method, the parameter and its XML doc param tag to the correct spelling. I considered keeping an obsolete Valume alias for compatibility. Since the file's own uses are internal, a straight rename is cleaner. Behaviour doesn't change: the same MCI command string is built from the value. Any external callers or designer bindings that still use Valume or SetValume will break at compile time, so those probably need a search across the solution. A test should confirm that setting Volume still carries through to playback.